The shared test helper that sets a script's unassigned public inspector references leaves array fields null. In the scene those arrays are at least empty. New tests reuse the helper on the play service and the menu shops, and those scripts can fail on a null array. The helper should match the scene here.

Fill walks a MonoBehaviour's public instance fields and skips any that already hold a value. For a null field it sets a new GameObject, a new GameObject's Transform, or a component added to a new GameObject when the type is a UnityEngine or UI component. Array-typed fields match none of these cases and stay null. The new play-service tests call Fill on ZombieLittle_PlayService, WeapenSelectionScript and market_page_script. Any of those that loop over or index a public array in Start or Awake would probably throw, whereas in the scene the inspector gives them an empty array.

I'll check for arrays first, before the GameObject and Transform cases, and set Array.CreateInstance with the field's element type and length 0. This covers arrays of GameObject, Component or anything else. The IsArray check comes first so that an array of components never reaches the component case, and the existing null check still keeps arrays a test has already set. I'll update the doc comment to mention arrays. The tests should show that the service and the shops start up without error after Fill.